The editor no longer builds: the shared helper toolbox (math, string, and file-system utilities) is now only available from the MAINInterface assembly. It needs to compile against that, with its drawing and formatting unchanged. Two faults also need fixing. When a whole plugin object is deleted in the editor, the plugin keeps running and its connections keep firing. And every time the recent-files list is reloaded, the Recent menu gains a second copy of every entry. Deleting should really stop the plugin, and the menu should list each recent file once.

The editor calls the helper toolbox through short names: TB.Math.modMath.myTrim for the small value font, TB.Math.modMath.GetDecimals and TB.String.IsNumeric when formatting cell values, TB.Math.modMath.GetAngle for arrow rotation, and TB.FileSystem.TrimPath for recent-file captions. Those short names resolved through a TB namespace that the editor's project no longer provides. The helpers now live under MAINInterface.TB, and the other projects are making the same move. So I will spell every one of these calls out as MAINInterface.TB.… rather than depend on an import.

A related problem is the bare Math.Abs and Math.PI. With a Math namespace now reachable under the toolbox, an unqualified Math can probably bind to the wrong thing or become ambiguous. I will write System.Math explicitly in the hit test near the mouse, in the GetDecimals call, and in the radians-to-degrees conversion. The arithmetic itself stays the same: the 100-pixel window on both axes, the 10 / (zoom / 100) font size trimmed to between 2.5 and 10, and the value formatting rules are all untouched.

The deletion bug is in the branch that removes the whole object. It logs the deletion and removes the entry from _LPaintPlugins, but that list only holds the painted representation. The running plugin stays registered with cPiaPlugins, so its connections keep delivering data to something the user believes is gone. I will call cPiaPlugins.RemoveOperatingPlugin(GuidToDelete) right after the RemoveAt. I need to confirm that GuidToDelete is the GUID of that same plugin in this branch and that RemoveOperatingPlugin behaves correctly when the plugin is already stopped. The call sits inside the existing Try, so any failure is reported through OnError like the rest of the routine instead of being thrown. The other branch, which deletes only part of the object, should keep the plugin running, so I will leave it alone.

The recent-files routine builds menu items from My.MySettings.Default.RecentFiles and appends them to RecentToolStripMenuItem.DropDownItems and to LRecent. It never clears either one first. Whenever it runs again after startup, perhaps after a save adds an entry, every existing item is appended a second time. Clearing both collections at the top makes the routine idempotent. The alternative would be to check for duplicates on insert, but that gets awkward, because missing files are shown in parentheses and captions are trimmed to two thirds of the screen width. A full rebuild is simpler and also drops entries that were removed from the setting. The limit of 31 entries read, with empty entries counting toward it, is unchanged.

Beyond this file, the other projects need their own references to the toolbox switched to MAINInterface.TB, and each one still needs a build check. I also need to check anywhere else in the editor that still uses an unqualified TB or Math.

For tests, I would delete a whole plugin object and assert that it is no longer among the operating plugins and that a message on one of its former connections reaches nothing. I would reload the recent-files list twice and assert that the menu item count equals the number of entries produced. Finally, I would pin the unchanged behaviour: the font size at 200% zoom, and "3.1" for 3.14159, with 12345.6 and 12345 hidden and 9999 shown.